When an inclined-plane support is written to the .inp file, the constraint only describes the intended plane when the slave direction is ux. If the user picks uy or uz as the slave, the coefficients on the master degrees of freedom describe a different plane. The same problem appears for both displacement and rotation constraints. Whichever direction is chosen as the slave, the written constraint should describe the same plane, the one given by the user's vector. Today the solver quietly gets a wrong support condition, and the user has no sign of it.

In the rotation constraint writer, each branch of DisplacementDirection writes a line of the form "dof N * c" for the two non-slave rotational degrees of freedom (4, 5, 6). It then writes "VALUE 0.0" and a slave line for the remaining dof. Each coefficient c is just the raw F1Coefficient, F2Coefficient or F3Coefficient for that master dof. The slave's own coefficient is never used. The plane equation F1·u1 + F2·u2 + F3·u3 = 0 only gives these terms once it is solved for the slave. Solved for u1, the master terms are −F2/F1 and −F3/F1. Writing the raw values is correct only when the slave coefficient behaves like −1. In every other case the result is a different plane. That is why the same vector gives inconsistent constraints depending on which direction is the slave.

The fix is to divide each master coefficient by the slave's coefficient and negate it. For the ux slave this means −F2/F1 and −F3/F1, and the same pattern applies to the uy and uz branches. I could change how the coefficients are produced upstream instead, but they feed all three branches and each branch needs a different divisor. Doing the normalisation at the point of writing keeps it local and easy to read. The displacement writer has the same three-branch structure for dofs 1–3, so it needs the identical change to stay consistent. The zero checks on the master coefficients, the format strings and the "VALUE 0.0" tail stay as they are.

The slave coefficient now becomes a divisor. If it is zero, the written value would probably be infinite or NaN. I still need to check whether anything upstream stops a slave direction from being chosen when its component is zero, or whether a guard belongs here.

A test should fix the relationship between the slave choices. With vector (1, 2, 0), a ux slave writes ux = 2 uy, so a uy slave must write uy = 0.5 ux, and the output should contain "dof 1 * 0.5 VALUE 0.0". That checks both the division and the sign for a non-ux slave, which is exactly the case that is wrong today.